Tapping the bar at the bottom centre of the screen should switch fixed-key (kotei) mode on, but that path calls an enemy-wipe debug routine that only throws NotImplementedException. The toggle should work through its real click path, and the input tests should cover that path.

Right now `debug_tekizenmetu` in `Main` just throws NotImplementedException. According to the comment I'm adding, the fixed-key toggle calls it, so a real tap on the toggle would fail. The input test works around this. It sets `m.b_USE_KOTEIKEY = true` and calls `change_underbar()` directly, so the click handling is never tested. I'll write the routine to do what its name says. It returns at once unless `test_debug_disp` is on. Otherwise it walks `team.Total_Hito` and calls `team.dead(i, -1)` on each unit that passes `sonzai_chk` and has `ZOKUA == 0`. In a normal, non-debug game the toggle is therefore harmless. I still want to check that `ZOKUA == 0` really means enemy everywhere `dead` is called.

With that fixed, the test can drive the control the way a player does. It sends MouseDown at `w.SCREEN_X / 2, w.SCREEN_Y - 8`, then a Repaint, then runs `st.TateComIcon()` so the GUI pass sees the press, then sends MouseUp. After that it asserts `b_USE_KOTEIKEY` is true. The existing checks that follow still apply: a press on the cross key sets `isKoteiKey`, and `g_iCrossKeyIn` starts at 0. Together these show the toggle turns the mode on and the mode then behaves as before.